Several local variables in the receipt allocation code are named as if they were integers, though they hold money amounts as doubles. The two that carry the invoice's total allocation and this receipt's allocation are the clearest case. Anyone reading the ALLOCAMOUNT and UNALLOCATED arithmetic could fairly assume pence are being truncated, or be tempted to "fix" the type. Their names should describe what they hold, in line with the surrounding dbl-prefixed locals, so the allocation figures read correctly. Nothing about how allocations are calculated or shown should change.

For each row, the loop reads the absolute GROSSAMOUNT into Debit. When INVNO is non-zero, it fetches the invoice's total allocation through GetTotalAllocAmount into a variable called intClientAlloc. It sets ALLOCAMOUNT to that figure minus this receipt's share and discount, and UNALLOCATED to Debit minus it. It then fetches this receipt's own allocation through GetTotalAllocAmountByReceipt into intClientAllocThis and writes that to THISALLOC. With no INVNO, the absolute ALLOCAMOUNT from the query takes the same variable's place. When intReceiptID is 0, UNALLOCATED is recomputed as Debit minus the allocation minus the discount.

Both variables are declared double, so the arithmetic already keeps fractional amounts. The problem is only the int prefix. It contradicts the declared type, and it sits next to dblOtherDisc, dblThisAllo and dblDiscRecord, which follow the convention. A reader checking whether, say, 300 allocated, 100 from this receipt and 5 discount really yields 195 has to stop and confirm the type. Someone could also "correct" the declaration to int and silently lose pence.

The code suggests two other routes. Changing the declarations to int to match the names would truncate money and is plainly wrong. Dropping the prefix altogether would break the naming pattern the rest of the block uses. So I rename to dblClientAlloc and dblClientAllocThis, which says what the values are and matches their neighbours. I still want to look at the return types of GetTotalAllocAmount and GetTotalAllocAmountByReceipt. If either returns an integer, the truncation would already happen at the call, and that needs its own fix rather than being hidden by a rename.

Every use must move with the declarations: the INVNO branch, the else branch using Math.Abs, and the intReceiptID == 0 block. Otherwise the code won't compile, which at least makes a miss obvious. I also need to confirm the new names don't collide with any existing local in the method. The same kind of misleading naming turns up in related code, and I'm tidying those alongside this. One is dblTempword, which is really the remaining THISALLOC total. Another is dtIndex, an integer row index. There is strLength, which holds an int length, and dblressdatatable, which is a DataTable of cost-centre totals. The last is dblAnalNetAmt, which actually accumulates Analysis VAT and whose apologetic comment can then be trimmed.

Since the rename should leave behaviour untouched, a test should pin the computed columns. One case is a row with an INVNO and non-integer amounts, checking that ALLOCAMOUNT, UNALLOCATED and THISALLOC keep their fractional parts. Another is a row without INVNO, where UNALLOCATED uses the absolute query figure. A third is the intReceiptID of 0 case, where the discount is also subtracted, like the comment's gross 1000, 600 allocated and 20 discount leaving 380.